A chart whose X axis uses log scaling and whose plot is so narrow that not even one tick label fits can hang when the graph is calculated and drawn. Such a chart should still lay out and render without looping. That case needs a regression test that fails instead of hanging.

The existing test builds a chart, runs a hit test and frees the form. It never covers a log axis squeezed into a tiny graph. On a log axis the label spacing is probably chosen by looping until labels fit the available width. With a graph only 8 wide and X data running from 1 to 1000000, no spacing can ever fit, so that search can spin forever. I want a test that reproduces this layout: a Chart with Graph.Width set to 8, a TRtLineSeries bound to the X and Y axes and data, and X.Scaling set to TRtAxisScaling.Log.

A plain call to Graph.Calculate would freeze the whole test run if the bug comes back. So I run Calculate plus Draw, with the bitmap disposed, inside Task.Run. I then assert that Wait(10000) returns true, which turns a hang into a clear failure. The test only pins down that layout and drawing finish. It does not check which labels, if any, appear. Whether the axis code needs a guard of its own still needs a look.